In the 业余奥数比赛 script, the private random-roll field is named `suiji` (pinyin), while nearby identifiers such as `Bian.成功` and `Bian.钱不够` use Chinese characters. Give the field a clear Chinese name so the script reads consistently. Behaviour must not change.

The class keeps a private int `suiji` that holds the result of `Random.Range(1, 21 - Bian.zhishang)`. When `Bian.zhishang` is 18 or more, the value is rerolled with `Random.Range(1, 3)`. A value of 1 sets `Bian.成功` to true and schedules `e` after 2 seconds. The field is the only member of this class in this block that uses a pinyin name, so a reader has to guess that it means "random". I am renaming it to 随机数 to match the Chinese naming used for `Bian.成功`, `Bian.钱不够` and the class itself. I am leaving `zhishang`, `qian` and `tili` alone because they are fields on other classes and renaming them would reach beyond this file.

The field is private and unserialized, so the rename should only affect this class, and no inspector data depends on the old name. I still need to search the class for any other use of `suiji` I might miss. This is a pure rename, so there is no new logic to test. The check is that the file compiles and that success still happens only when the roll equals 1.